Computing a face's normal from a loop throws an out-of-range error whenever the loop's vertex array is exactly vertexCount long, because the last edge reads one element past the end. Normals should come out right for arrays of exactly that length, closing the polygon back to the first vertex.

The normal loop walks the polygon with num1 as the current vertex and num9 as the next one. num9 starts at 1 % num10, so a single vertex wraps correctly. After that it only increments, so on the last pass, with num1 at n−1, num9 equals n and vertices[n] is read. The closing edge from the last vertex back to vertex 0 is never summed, and a tightly sized array throws. The old comment treats this as a requirement on callers to over-allocate. That is fragile, and when a spare element exists the closing edge is computed against garbage.

I could require callers to pass longer arrays, but that keeps the normal wrong. The fix is to take num9 = (num9 + 1) % num10 each step, so the final edge returns to index 0. Nothing else in the loop changes. A test should build a four-vertex square in an array of exactly four elements and check nz = 1, then reverse the winding and check nz = −1.